When a product is scanned with a unit of measure, and a line for that product already exists in the grid with a different unit, the quantity is added to that line and the line's unit is switched to the scanned one. Lines for different units of the same product end up merged and the totals are wrong. Each unit should keep its own line. Re-scanning in the same unit should still add to the existing line.

Right now the lookup in the grid's DataTable filters only on masp, taken from textEdit_mv_mavach.Tag. Any existing row for that product matches. The code then overwrites id_dvt and dvt with the unit currently selected in lookUpEdit_mv_dvt and adds spinEdit_mv_soluong to the old soluong. So scanning a product by the carton when it already sits in the grid by the piece quietly turns the piece line into a carton line with the combined count. That corrupts the quantity.

The smallest fix is to match on both masp and id_dvt, taking id_dvt from lookUpEdit_mv_dvt.EditValue. Then only a row in the same unit is merged. A different unit gets no match and probably goes down the existing branch that adds a new line. The enclosing condition already requires EditValue to be non-empty, so the filter expression always has a value to compare. Like masp, it is built by plain concatenation, which assumes a numeric key. Writing id_dvt and dvt back onto the matched row becomes harmless because they already agree.

I also reword the comment to say "in the same unit". A test should cover three cases: re-scanning in the same unit adds to one line (2+1 gives 3), scanning in a different unit adds a second line and leaves the first untouched, and the id_dvt versus lookUpEdit_mv_dvt.Tag branch still behaves as before.